When a sync's file upload fails with a network or server error, the sync screen shows only "Sync completed" followed by the data-sync statistics. The connection-problem message is silently lost. The report should keep the data-sync figures and also show the file-sync failure under its files section, so users know their documents did not upload.

In the file-sync part of the statistics method, a System.Net.WebException in stats.Item2.Error sets Statistics directly to "Network or server connection problems." At the end, Statistics is assigned "Sync completed" plus the StringBuilder, and this always overwrites that text. A comment there even says the last assignment replaces anything set in the error branches. So the WebException message never reaches the screen. I want it in the builder, appended with sb.AppendLine like the other lines, so it sits in order after the files-sync header. One alternative is to skip the final assignment when an error occurs, but that would drop "Sync completed" and the data-sync totals, which are still valid. The stale comment goes as well. The non-WebException branch probably needs a look to make sure it doesn't also write to Statistics directly.

The sync test should set up a local document that the server cannot store. It then checks that the screen text shows the data-sync section with its total downloads, then the files-sync header, then "Network or server connection problems." It also checks that the data changes still sync both ways.